The developer console's "tap" and "type" commands both take a target written as "Type.member", but the text is picked apart in more than one place. The shared helper that finds the scene object already splits on the dot and rejects anything that isn't exactly two parts, and then each command splits the same text again to get the member name. That duplication is fragile: a future change to how targets are parsed could update one spot and miss the others. The target should be parsed once, with behaviour and messages for good and bad targets staying the same.

Right now SceneObject splits its string argument on '.', looks up a type by the first part, and prints "no type" and returns null unless the type exists and there are exactly two parts. Tap then splits _parts[0] on '.' again to match a public instance method by name and parameter count, and Type does _parts[0].Split('.')[1] to look up a field. These second splits only avoid going out of range because SceneObject has already checked the length. That check lives in another method, so the safety depends on both sides keeping the same parse.

I'll make SceneObject return the member name through a second out parameter, next to the type, and have both commands use that. I'll rename its string parameter from _member to _target, since it holds the whole "Type.member" text and _member becomes the name after the dot. Inside, the member is _names[1] when there are exactly two parts and null otherwise, and the failure check tests that null instead of the length. So a target with no dot, or with more than one dot, still gets the same "no type" message with the full target text, as before. A target ending in a dot gives an empty member name, which probably just fails the method or field lookup and reaches the existing "no method" or "no input field" message. I'll update the summary comment to describe the new output.

Only Tap and Type call SceneObject, as far as I know, but I'll search for other callers before changing its signature. A test should check three things: "tap" with a target that has no dot prints "no type" and doesn't throw, "type" with a valid Type.field still sets the input field's text, and a wrong member name still gives the command's own "no method" or "no input field" message.